Moving stock for several articles from place 1 to place 2 through the stock booking selection in one inventory run goes wrong when one article's single stock object sits on place 2 while its stock is recorded on place 1. The stock correction should move that object back to place 1, and saving should then stop cleanly: Save returns false, no booking for the inventory is written, and the first article's move stays unbooked too. A half-finished save here leaves stock figures that no longer match the bookings, so this path needs to hold, with a test that keeps it that way.

The save in LagerbuchungAuswahl works through every selected article. For the second article it finds a mismatch: the stock lives on place 1, but the lagereinzelobjekte row lives on place 2. The stock correction handles this by putting the object back on place 1 and then aborting the save. I expect three results from that: Save returns false, no inventurlagerbuchung row exists for the inventory, and the object's LagerplatzID is 1.

The likely cause is in the database library rather than in the selection code. Its row-reading helper currently collects each row as a plain object[] from GetValues. I think callers on this path, probably the correction, treat each row as an ArrayList. With an object[] they probably fail at that cast before the abort can happen cleanly, so the object may not be moved and whatever was started may be left behind. I still need to check which callers read these rows and how they use them.

I could instead change each caller to accept object[]. But that helper probably has other callers too, and I do not want to fix the same mismatch in every one. Wrapping each row as new ArrayList(werte) keeps the outer ToArray result unchanged and makes every row match the ArrayList callers already expect. The cost is that any caller that casts rows to object[] would now break. Before relying on this I still need to look through the other users of the helper.

The test builds the exact case. It creates an inventory and a LagerbuchungAuswahl that moves 2 units from place 1 to place 2. It then adds two articles with stock 5 on place 1. The first article's object sits on place 1 and the second's on place 2, and Selektion runs after each, so ArtikelIDList holds two entries. The save runs under a ZephirBackgroundWorker_OBSOLETE that supports cancellation. The test asserts Save returns false, zero bookings exist for the inventory, and the second object now lies on place 1. Together these show that the correction took effect and that the first article's move was not booked.